After the workspace is cleared, the external order panel can keep showing the admin-confirmation prompt from the previous workspace. It should drop that prompt right away, because a stale prompt tells the user that confirmation is still required for an order that no longer exists.

The reset path in ExternalOrderPanelViewModel sets DisplayState from whether the snapshot has a supplier. It then raises PropertyChanged for CanSelectSupplier, CanPreview, CanSend and CanCancelQueued. It skips NeedsAdminConfirmation on purpose, and the comment says why: only a workspace drives that value, and the workspace has just been cleared. That reasoning is backwards. Because the workspace is gone, the computed value has probably flipped, yet no notification goes out. Any binding therefore keeps the old true value and the confirmation UI stays visible.

The fix is to add nameof(NeedsAdminConfirmation) to the same loop of notifications and to rewrite the comment so it gives the real reason for raising it. An extra notification costs little, even when the value has not changed. A test should clear a workspace that needed admin confirmation, then assert that PropertyChanged fires for NeedsAdminConfirmation and that the property now reads false.